Paying into the treasure bowl does nothing on the client today. The pay request sends no message, and it ignores the server's answer. The client should send the pay request and handle the reply. On failure, the player should see the server's error text. On success, the local treasure bowl state should update and, if the bowl tab is open, its record list should refresh. That way the player can see that the payment went through.

Right now PayCallback is only a constructor that passes 0 to RequestBase. It never overrides CreateMessage or OnResponse, so nothing goes over the wire and any reply is dropped. The sibling requests for the tower and daily quests follow one pattern: build the protocol request in CreateMessage, then cast and check result in OnResponse. I'll do the same here with CF_PayAndGetRealMoneyReq and FC_PayAndGetRealMoneyRes. No separate message type and no extra state are needed, because the request carries no fields.

When result is non-zero, I log a TreasureBowlRequest built from the code and errMsg, show errMsg in UIPnlTipFlow, and return without touching any state. When it succeeds, ActivityManager takes res.treasureBowl. I copy res.messages into a list and log it with the activity's EntireData. I only call SetRecords if UIPnlActivityTreasureBowlTab is shown, which covers the case where the tab is closed. SetTreasureBowl, SetRecords and the TreasureBowlRequest constructors probably need adding or checking elsewhere. A test should cover both the failure path and the success path, including the tab being closed.